The generated per-table row classes carry accessors nobody calls: resolved-reference properties, unneeded GetByKey/TryGetByKey/GetRows table methods and unused GameDB fields. This bloats the generated code and ties tables together for no reason. Accessors with no callers should stop being generated.

In this file the ItemSkin row exposes nameKeyVal, plus a nameVal property that looks the key up in m_gameDB.LocalizationKeyTable. Its thumbnail accessors follow the same pattern. Other tables show the same thing: Item has nameVal, placeIdVal and tiersVal; StoryStep has textVal and characterVal; Booster has descriptionVal; CellLayerConfig has layersVal. Tables like PlayerJson and CameraConfig have GetByKey even though nothing calls it. Rows whose lookups are all gone still keep an m_gameDB field that only the constructor sets. The plan is to emit each accessor only where something uses it. So the raw key properties like nameKeyVal stay where they are still used, and thumbnailVal stays where it is still needed.

For ItemSkin, only nameVal goes. m_gameDB still backs thumbnailVal, so it has to stay. The constructor keeps its GameDB parameter in every table, so the GameDB code that builds rows does not change. I still need to check the rest of the project for any callers of the removed members. A build should confirm it compiles, and a test should check that thumbnail and key lookups still resolve.